A space square ("Cube") placed on a view's product should show up when that view is opened on the host and drawn, the same way linear volumes and element graphic symbols already do. Its drawn shape should be a cube of the square's side length, equal in X, Y and Z. Today there is no host-level test that a space square reaches a view's drawing at all, so a regression in how squares are represented or bounded would go unnoticed. The tests for view representations should cover it.

The test class already checks that a linear volume is drawn into an opened view as a single blue "Shell" whose Z span is four times its X span. It uses a started application, an opened project, AddViewedProduct and DrawOpenedView, waiting until the drawing contains a primitive of kind "Shell". Space squares now get an extent in their own frame: GetBoundBox returns a box from minus half the side length to plus half on every axis, centred on the square's origin. The representation factory probably draws that box. Nothing in the tests yet checks that this happens on the host.

I'll add a fact next to the linear-volume one that follows the same setup. It adds the predefined ISpaceSquare family and sets SideLength to 2 metres through the editable facade. Then it waits for a Shell and asserts there is exactly one, with eight points, one per cube corner. I won't compare absolute coordinates, because the square's transformation and the view's scale place and size the cube in ways this test shouldn't depend on. Instead I compare ratios. The X span must be positive, which also guards the division, and the Y and Z spans must each equal it to six decimal places. I'm leaving colour unchecked, since I haven't settled what a square's colour should be.

The class summary should also name space squares alongside linear volumes and element graphic symbols, so it stays accurate.